The app test suite is flaky because state leaks between tests. The final-score test gives the player gold off the device thread and assumes that gold pile is the only one the player holds. Gold already picked up on the start square can break the 450 count. Tests should set up state reliably and reuse shared helpers rather than each keeping its own copy.

FinalScoreCountsGoldDepthAndEscape creates a gold item and sets its Count to 450. It then calls Player.PickupNoRemoveFromSquare, and none of this runs inside Device.Run, unlike the other game-state changes in these tests. If the player already looted gold on the start square, picking up more probably merges into the same pile. The total is then not 450, and the expected score is wrong. So I will run the pickup on the device thread, then set the Count on the single Gold in Player.Items.FlatList to 450. That pins the amount whatever was looted before. Using Single() also makes the test fail loudly if gold ever ends up as two piles.

Other test classes need the same kinds of setup, so I am making Beside internal so PlayTests can spawn a monster next to the player with it. PlayTests is making FreeNeighbour internal too, so the save test can reuse it. With the score test, I want to pin that gold, maximum depth and escape all add into the final score exactly as Final expects.